The chart code that adds measurement curve families and trims the oldest ones uses a local variable named `clnList`, an opaque abbreviation. It appears in the block that clones and adds curves and again in the loop that removes surplus families. Readers have to work out what the name means, and the trimming logic is harder to follow than it should be. Please give this variable a descriptive name in both places. Behaviour must not change: the same curves are added, tracked, trimmed and activated as today.

Today the method clones `meas.Curves` into a list called `clnList`. It marks each non-null curve `Activ`, and only when at least one non-null curve is present does it add the list to both `_curveAddedToGraph` and `_graphEx`. Later a while loop runs as long as `_curveAddedToGraph.Count` exceeds `maxCount`. Each time, it declares its own `clnList`, takes entry `[0]`, removes those curves from the graph and then drops the entry from the tracking list. The name only hints at "cloned list" and says nothing about the entry's role. In the trimming loop the role matters: index 0 is the oldest family, the one being evicted.

I will rename the variable to `oldestCurves` in both scopes. That name describes exactly what the trimming loop handles. In the adding block the list is actually the freshly cloned newest family, so the name fits less well there. I still prefer one name across the method over two different names for two short-lived locals, and the comments already say what each block does. The two declarations sit in separate scopes, so there is no collision either way. A fresh name for the adding block would be the alternative if reviewers find it misleading.

This is a pure rename. No condition, bound or call changes, and nothing outside these locals refers to them, so no other code has to change. Existing tests should pass untouched. The behaviour worth keeping pinned is that lists which are empty or all-null are never tracked, and that trimming removes the earliest-added family first until the count is at most `maxCount`.